The PVP test asserts that the match has 9 towers, but nothing says where that number comes from. Anyone reading a failure, or changing the map, has to work it out for themselves. The expectation should document what it stands for so the check stays understandable.

In the 1v1 test, rival creates a TM1V1 game. The test then waits for the player icon panel to show the name Server Hero, checks that Panel is gone, and asserts that TowersManager.GetInstance().GetDicTowers().Count equals 9. That 9 is a bare magic number. I can make the count meaningful by tying it to the PVP_0001 map: four homes, four neutral towers and one rune tower. I could pull the 9 out into a named constant, or assert each tower kind separately. For a single use, though, a short trailing comment does the job and keeps the assertion exactly as it is. Splitting the check by kind would need tower-type queries I haven't confirmed exist.

The test's behaviour doesn't change, so nothing new needs to be pinned down. The assertion still expects exactly 9 towers once the match has loaded. I should still confirm that the 4+4+1 breakdown matches the PVP_0001 data, so the comment doesn't mislead anyone. Alongside this, the home-page tests are being updated for the level-up button, which is now found under the name funButton.